The "none" station name is a bare string literal written separately in several places in the recipe code: when parsing a station name, when printing a station name, and when ordering the recipe dump. If one copy drifts, "none" may stop clearing a station, or the dump may stop listing station-less recipes first. These places should share one definition so they cannot disagree.

Right now the literal "none" appears three times in this file. The station lookup treats it, compared with OrdinalIgnoreCase, as success with a null station, which clears the station. StationName returns it when the station is null. The dump's GroupBy/OrderBy puts the group whose key equals "none" first, using an ordinal ==. These three have to agree, and nothing ties them together. The same kind of cleanup is going on elsewhere: the "muckheim_victory" key is being exposed as WinCondition.VictoryKey so the status code reads it from there instead of repeating the string. I'll follow that pattern and refer to a shared RecipeTable.NoStation in all three spots. That constant probably belongs with the recipe table's own parsing, so whatever reads "none" there uses the same value.

Behaviour should not change as long as the constant is "none". The parse stays case-insensitive. The ordering check stays exact, which is fine because StationName returns the constant itself for a null station. A test should pin down three things: "None" and "none" both parse to a null station and return true, a null station prints as the constant, and station-less recipes come first in the dump.